Some local names in the TrueSteamId helper are cryptic or misleading, which makes the code hard to read and review. The reflected manager type is called `t` and a generic-argument array is called `a`. A parsed Steam ID is called `s`. The lookup key for the connected-clients map is called `wanted`, and the entry it finds is called `federation`, a word that has nothing to do with what the entry holds. Rename these locals so each says what it holds. Behaviour must stay exactly as it is.

The helper uses reflection to find the real Steam ID behind a Netcode client id. It reads the `ConnectionManager` property type off `NetworkManager` to get `ClientIdToTransportId`. Then it reads the transport's `connectedClients` field and takes the dictionary's second generic argument to find a `steamId` field. At lookup time it tries the map under the transport id first, then under the raw client id. A fallback also parses a comma-separated ASCII payload and takes its second field as the Steam ID. The logic is fine, but the locals don't help a reader. `t`, `a` and `s` are one-letter names. `wanted` hides that the key is a transport id. `federation` suggests some unrelated concept when the value is really the transport's per-client connection entry.

This is a pure rename, so I keep every expression and branch the same. The new names are `managerType`, `typeArgs`, `transportId`, `connection` and `steamId`. I am not restructuring the lookup, for example by using `TryGetValue`. The map is probably a non-generic `IDictionary` obtained through reflection, and changing the access pattern would mix behaviour changes into a readability pass. The ternary that checks the transport id first and then the client id stays in the same order.

Each name only has to be unique within its own scope. The pattern variable `typeArgs` and the out variable `steamId` are both local to their enclosing blocks. I should check that `steamId` doesn't clash with a field or another local in the parse method. No other file should need to change because all of these are locals. Existing tests, if any, should pass unchanged. The cases worth covering are a hit on the transport-id key, a fallback hit on the client-id key, a miss returning 0, and payload parsing with fewer than two fields returning 0.